The admin BOM dialog no longer compiles. The shared server API enums it uses were renamed: the BOM view value and the BOM name-error values are now named differently. The MudBlazor dialog options also no longer accept the old backdrop-click setting. The dialog needs to build again against these updated types. It must keep its current behavior: first level only as the default view, both name errors shown, and clicking outside does not close it.

The dialog fills its view selector with the values PartsOnly, FirstLevel and AllLevels, and it resets the view to FirstLevel when no existing BOM is loaded. Its name-error switch matches on BomErrors.NameAlreadyExists and BomErrors.InvalidName. It also builds its DialogOptions with DisableBackdropClick = true. On the API side, the first-level member is now FirstLevelOnly, and the name errors are now Name_InUse and Name_Invalid. The same naming appears in the environment-map upload errors. MudBlazor's DialogOptions probably no longer has DisableBackdropClick and uses BackdropClick with the opposite meaning instead. So every one of these references breaks the build.

The fix is a rename, not a rework. I keep the same label texts, the same default view, and the same mapping from each error to its message: in-use still maps to Name_already_exists and invalid still maps to InvalidName. Because the new property is inverted, BackdropClick has to be false, not true; copying the old value over would quietly let users dismiss the dialog. The default branch that throws ArgumentOutOfRangeException stays in place, so any error value added later is still reported. The other admin dialogs need the same BackdropClick swap, and the column dialog needs the MudBlazor rename of Cancelled to Canceled. A test should check three things: a new BOM defaults to FirstLevelOnly, each name error sets the right message, and the options keep BackdropClick false.